Pressing Enter in the settings dialog should apply and save the settings, but today it triggers Cancel. Also, the main form cancels a Windows shutdown or log-off because it only minimises itself to the tray. Enter should save, and shutdown should not be blocked.

Two behaviours need fixing, and the tests should cover both. In the settings form, AcceptButton points at button_Cansel, so Enter throws away what the user typed. I will point it at button_ApplyAndSave. The existing test clicks the save button directly, so it never touches the Enter path. I am changing it to send Keys.Enter through ProcessDialogKey on textBoxSinhrPeriod. That way the assertion that sinhrPeriod becomes 600 proves Enter reaches the AcceptButton.

In MainForm_FormClosing, any close is cancelled unless closeMainForm is set or the window is already minimised. Windows then sees the app refusing to exit. Only UserClosing should minimise to the tray. I am adding a test that calls the handler with a WindowsShutDown reason and asserts Cancel stays false.

When the form really closes, a background thread may still call AddToLog, and the Invoke can throw. That probably needs guarding. The registry code opens HKLM keys for writing, which probably fails without administrator rights, so read-only opens are worth a look.